The transfer bordereaux service no longer lines up with the command-operation enum and the table-save call that the rest of the accounting services now use. Its insert, delete and update branches still refer to the old enum member spellings, and its saves use the short form of `UpdateToServer`. The monthly-payment bordereaux service is moving to the new form at the same time. Transfer bordereaux should build and save the same way as the other bordereaux services, so that creating, deleting and updating one through the service behaves consistently and can be covered by service-level tests.

Today the command handler switches on `cmd.op` using `LanvoRoCmdOperationTypesEnum.Insert`, `Delete` and `Update`. Each branch opens a `DBDatabase` on the default config and dispatches on `cmd.name`. Several places persist data with the one-argument `UpdateToServer(db)`: the sequence table `dtSqc` after taking the next number into `trnb_reference`, each accounting table in `acctNames` after it is marked as added, and the first table of the data set in the update path. The comment there already says the other tables are ignored. The monthly-payment bordereaux service is switching to the upper-case members (`INSERT`, `UPDATE`, and `S` where it used `Select`) and to `UpdateToServer(db, false, true, true, true)`. The enum members were probably renamed in the shared library, so this file has to follow.

I am making the same change here: rename the three case labels and pass the same four arguments at every `UpdateToServer` call in the file, including the sequence-counter saves. Keeping the arguments identical across the bordereaux services is better than picking different flags per call site. The meaning of each boolean is unclear from this code alone, so I will check the overload's parameter names to be sure that `false, true, true, true` matches what the one-argument call used to do. Otherwise, transactional behaviour or key refresh on the sequence table could change without anyone noticing. I am not changing the transaction boundaries or which tables get saved.

Other callers of the enum and of `UpdateToServer` in the project probably need the same treatment and still need a look. A test should create a transfer bordereau through the service with a sequence code and confirm it has a reference from the sequence. It should also confirm the accounting rows land in the database, that an update saves only the first table, and that a delete goes through.